The UI test helpers open the send-ticket screen by dispatching the open message straight to the controller. That means the real map button is never exercised, and a broken Friend button would go unnoticed. The send-ticket helper should open the screen through the actual button press. The helpers that still dispatch directly should make clear which button they stand in for.

Right now OpenSendTicket dispatches SendTicketUIController.OpenSendTicketUI through GameSystem.Dispatch, then waits until UIELayerManager reports "SendTicketUI" visible and runs 60 frames. That skips the map UI entirely. Switching it to Click on "UIRoot/Map_Panel/Friend_Button" makes the test go through the same path a player does, and I keep the existing wait on visibility and the frame pause as they are.

I don't convert OpenMailbox and OpenSNS the same way. The mailbox button probably only appears once the HUD knows there is mail, and that state may not be settled when the helper runs, so clicking it could be flaky. Those helpers keep dispatching SlidingPanelUIController.OpenPanel with "TicketUI" and "SNSUI". I add a short comment to each saying which map button sends that message, so a reader knows what is being bypassed. The things to pin down are that the Friend_Button path resolves in the map scene and that SendTicketUI actually becomes visible after the click.